Several UI test classes for the Calibration and Parameterize views each carry their own private copy of the same helpers. These copies click a navigation tree node by resource key, pick a combo box entry by text, list the visible Calibration pages and fetch a page's button. They duplicate one another. The shared test driver already has a combo helper and a tree-click helper, but its tree helper finds the node by its display text, not by resource key. The helpers should live in one place so the tests read the same way everywhere and a fix lands once.

Right now CalibrationAutoTempTests and CalibrationManualTests each define private static Show, Choose, Shown and Button helpers. Both copies do the same thing. Show gets radTreeView1 through Dtm.Field, finds the node with tree.Nodes.Find(key, true)[0], invokes TreeView's non-public OnNodeMouseClick through reflection, then pumps. ParameterizeTests has its own Show that does the same thing. A fourth class wraps that same click in a Show that also takes a page, asserts the page is visible and returns it. Because of all this, each file pulls in Telerik.WinControls.UI only for these helpers.

The Dtm driver already has a Choose that finds the index by text and fires OnSelectionChangeCommitted. Its only difference from the private copies is that it never asserts the text was found. It also has ClickNode, which looks for a node by its displayed Text, searching two levels under the first root. The tests all address pages by resource key, such as DTM_TEMP_CAL or DTM_PERFORM_AUTO_BUFF_CAL. Matching by key is sturdier than matching by text, because display text can change with language or wording. It also finds nodes at any depth. So the shared helper should take the key.

My plan is to replace ClickNode with an instance method Show(view, key) on Dtm that uses Nodes.Find(key, true). I will add Xunit's NotEqual(-1, SelectedIndex) check to Dtm.Choose so it fails loudly, as the private copies did. I will also add static Shown(view) and Button(view, page, button) to Dtm. Shown is specific to the Calibration view: it reads pnlMain and skips calWarning1. Its summary should say so, because it is not a general helper. I thought about putting these in a Calibration-only base class. But Dtm is already the single driver the tests share, and the Parameterize tests need Show too, so Dtm is the better home. The fourth class keeps its own Show wrapper, because the visibility assertion and return value are useful there. Its body becomes a call to dtm.Show.

One edge case comes with the strict Choose. Any other caller of Dtm.Choose, ParameterizeTests for example, now fails if it passes text that is not in the list, where before it went on silently with index -1. That is the behaviour I want, but any test that relied on the silent path will break, and I should run the full suite to catch it. Callers of ClickNode elsewhere also need a look. They pass display text and must switch to resource keys, or the rename will not compile. Nodes.Find(key, true)[0] still throws if the key is missing. That is fine in a test, though the error message is not very clear.

The call sites move from Show(dtm, view, …) to dtm.Show(view, …), from Choose(dtm, …) to dtm.Choose(…), and from Shown/Button to Dtm.Shown/Dtm.Button. After that I can drop the System.Reflection and Telerik usings wherever nothing else needs them. ParameterizeTests still needs System.Reflection for other code, so it keeps that using and loses only the Telerik one.

No new test is needed. The existing calibration and parameterize tests are what pin this down: they must pass unchanged in meaning, with the same page sequences and device logs. What matters is that the shared Choose still commits the selection and asserts it was found, and that the shared Show still reaches nested nodes by key.